In the "API Güncelle" flow, the warning and success message boxes are shown with the update form as their owner. They are shown only after an awaited validation or save call. If the user closes the form while that call is still running, showing the box with a disposed owner can throw. The user then sees a crash instead of the result. The update form should be closable during validation, and the outcome message should still appear without an exception.

The handler awaits a validation call that yields a tuple `d`, with any exception caught into that tuple. It then awaits `MerkezeGuncelleAsync`. After each await it calls `MessageBox.Show(f, ...)`: a warning when validation fails, a warning when saving to the center fails, and an information message on success before setting `f.DialogResult` and calling `f.Close()`. Because of the awaits, the form `f` can be closed and disposed while the work is in flight. Passing a disposed form as the owner of a message box is probably what raises the exception the user hits.

The smallest fix is to pass `f.IsDisposed ? null : f` as the owner at all three call sites. A live form still owns its message box, so modality and positioning stay the same. A disposed form gives an ownerless box, and the result still reaches the user. Returning silently when the form is gone would hide failures that matter, especially "verified but not saved to the center". Blocking the close during the await would fix it too, but it changes UX and needs more code.

Edge cases: on success, after the box the code still writes to `f.DialogResult` and calls `f.Close()`. The success path also touches `satir` cells and colors, which belong to the grid, not `f`. Whether those calls are harmless on a disposed form still needs a look. A test should close the form during a slow validation or save and check that the box appears with no exception in both the failure and success paths.